Every touch on an Igras in the battle scene writes a "TMPTAP" debug line with the screen position, the raycast result and the hit collider's name and position. This temporary diagnostic is spamming the log during play and should be gone. Tap handling must stay the same.

In the touch loop of IgrasTouchChecker, each touch builds a ray from Camera.main.ScreenPointToRay(screenPos) on the Default layer mask. It then raycasts twice. The first raycast exists only to feed a Debug.Log tagged "TMPTAP", which also prints hit.collider's name and transform position. The second raycast is the real one, and on a hit it looks up the Igras component. The log was a temporary probe for where taps land, and it now floods the console. It also doubles the physics work on every touch. Its out parameter fills hit before the real check, but the real check overwrites it anyway.

I'm deleting the log line outright rather than wrapping it in a define or a flag. It was never meant to ship, and keeping it behind a switch would leave that duplicate raycast in the code. The real raycast, the mask and the Igras lookup stay as they are, so tap selection should behave the same. The battle tests that drive registration by pressing panels and cards should still pass; they can't easily pin down the absence of a log line, so I'll rely on review for that.